The board size of 7 columns by 8 rows is written as literal numbers all through the game code: field loops, cell indexing, bounds checks, pool sizing, random cell picks, explosion lengths and destruction waves. Resizing the board, or just reading the code, means tracking down every 7 and 8. Each dimension should be defined once and used everywhere.

In this file, the spawning pass loops columns with `i < 7`, and the recolour loop and `CreateItems` loop `i < 7` and `j < 8`. The same 7 and 8 appear throughout the project. `Field`'s indexers compute `j * 7 + i` and its constructor inverts that. `AreCoordsCorrect` checks `i < 7 && j < 8`. The pool computes `8 * 7`. Other places are a `Random.Range` pick, `Math.Max(8, 7)`, a `bool[8]` sound array, explosion `RotateAndExpand` lengths and the wave loops in the destruction patterns. If any one of these drifts from the others, indexing silently goes wrong. So I'm adding shared width and height constants on a common `Constants` class and replacing every literal with them, instead of a local constant per file like the pool's private `FIELD_SIZE`.

I must keep width and height the right way round. `i` is the column (width 7) and `j` is the row (height 8). The stride in the indexer is the width. The sound array's comment says it is indexed by J, so it becomes height. Comments that quote the numbers stay true for the current size. Behaviour should not change. A test should pin that `this[i, j]` round-trips through the constructor's coordinates for every cell, and that `AreCoordsCorrect` rejects `i` equal to the width and `j` equal to the height.